After an import, the status always says "Import Complete." even when saving the records to the database fails. Users need to see clearly when the save did not succeed, rather than being told the import finished, so they know their data is not stored.

The import handler sets the status to "Saving Records to Database...", builds a BulkDataRecords from the view model, and awaits onSaveData with it. It then shows the record count, stops the indeterminate progress bar and unconditionally writes "Import Complete.". Whatever the save callback reports about success is thrown away, so a failed save looks identical to a good one. I read this as the callback probably already returning a success flag. If it does, the fix stays local to this handler, and no other file needs to change.

I'll capture the awaited result as saved. On success the status keeps "Import Complete."; otherwise it reads "Unable to save records to database." and the label's foreground turns red so the failure stands out. The record count and the progress bar reset stay as they are in both cases. I still need to check that Brushes resolves here through the right using directive. A test should drive the handler with a callback that returns false and assert the failure text and red foreground, then with one that returns true and assert "Import Complete.".